When a user picks Arabic on the language screen and goes through the tutorial, the city choice page still lists cities in the server's default language, not in Arabic. The city list request carries no language of its own, and today it is sent at the same moment as the device login, so the server may not yet know the chosen language when it answers. The city names should come in the language the user just picked. The end-to-end test of the first-launch flow should prove this for Arabic.

Right now CityChoiceViewModel starts location detection, the city list request (callCityPickAPI) and the login one after another, and their callbacks come back in any order. Only location detection gets Settings.SelectedLanguage.Code. The city list depends on the language the server has stored for the device, and the login is what probably tells it that language. Since the list request often goes out before the login is answered, the names come back in the old language. One option is to send the language with the city request, but that request has no language parameter. So I am moving the callCityPickAPI call into onLoginSuccess. I also put it in onLoginFailure, which is empty today. If the login fails, the page still gets a list, just in the server's own language, and is never left empty. The highlighting that depends on location keeps working in either order, because a late detection marks its city itself.

The language-flow test in this file currently ends on English and checks AppLanguage.English. I want it to switch to Arabic, go back to English, pick Arabic again, and then finish the tutorial. Then it should check AppLanguage.Arabic and wait for an Arabic city name ("- الشارقة") to appear. The list now shows up only after the login round trip, so this needs TestDevice.WaitFor rather than a single read of Screen(). For the same reason, the Hatta checked-state assertion in the other test should wait too, since its timing may shift.

Leaving the app in Arabic would leak into later tests, because LocalizationResources.Culture and FormsConstants.AppFlowDirection are static state. So the test body goes in try/finally. The finally block sets the culture back to "en" and the flow direction back to LeftToRight. That needs System.Globalization and the FormsEssentials.Helper namespace.